In HermesMapWindow, the code that builds the highlight under the current level button stores the new entity in a local named `sys`. That name says nothing about what the entity is, and it makes the job delegate harder to read and maintain. The local should have a name that says it is the highlight entity. Behaviour must stay exactly the same.

Inside the job queued on ProjectContext.jobUIProcessor, the delegate creates an entity via EELevelObject.createEntityForAnimator using str_highlightName and str_idle0. It disables that entity's ClickActionComponent and reads its TransformDataComponent. It parents the GameObject under myBackMap at an offset from the button's transform, then scales it to 1.2. The local holding this entity is called `sys`, which is unclear and sits awkwardly next to the descriptive highlightTransformData. I'll rename it to highlightEntity at every use in the delegate, so the name matches its neighbours and the comment above the job.

This is a pure rename inside a lambda's local scope. I'll check that no other variable named highlightEntity is captured in the enclosing method. A clash would either fail to compile or shadow something. The second getComponent call before setScale could reuse highlightTransformData, but I'll keep the calls as they are so behaviour is clearly untouched. No new test is needed; highlight placement and scale should stay unchanged.